The synchronous send-and-wait-for-answer path can return the wrong reply or time out when it is used from more than one thread, or when asynchronous commands are in flight. It waits for the command queue to look empty, but a command just taken off the queue may still be running. Two callers can also both pass that wait and overwrite each other's armed answer. Waiting for an empty queue should mean that nothing is queued and nothing is executing. Synchronous requests should be answered one at a time, in turn. A command that throws must not stall callers forever.

Right now waitForEmptyCommandQueue spins on commandQueue.Count > 0. The worker loop calls TryDequeue and then executeCommand, so the count drops to zero the moment a command is dequeued, before its bytes are sent and before any answer comes back. A synchronous caller can therefore arm _callbackHandler while an earlier command is still executing. The answer to that earlier command can trigger the callback, and getAnswerFrame then hands back the wrong frame. The callback handler only holds one answer at a time, so this overlap is exactly what the existing comment warns about.

There is a second race in the send path itself. Two threads can both see an empty queue, both call armCallbackTrigger, and both enqueue. The comment already admits that another thread can slip in between the wait and the enqueue. The single answer slot makes that unworkable. So I need two things: a notion of "pending" that covers both queued and executing commands, and mutual exclusion around the whole wait, arm, enqueue, wait-for-callback sequence.

For the first, I'll keep a static int pendingCommandCount. It goes up with Interlocked.Increment in addCommandToQueue, only inside the branch that actually enqueues, so commands dropped when the queue is at NUM_MAX_COMMAND_QUEUE_ELEMENTS are never counted. It comes down in a finally after executeCommand in the worker loop. The wait reads it through Interlocked.CompareExchange(ref x, 0, 0) to get a fenced read without a volatile field. Deriving this from the ConcurrentQueue alone can't work, because the gap is after dequeue. The decrement has to sit in a finally; otherwise an exception in executeCommand would leave the count stuck above zero and every later synchronous send would spin forever. I'll catch and swallow exceptions there as well, so one bad command can't kill the worker loop. I'm not sure that swallowing is right in the long run, but a dead dispatcher is worse.

For the second, a private static sendCommandLock wraps the block from waitForEmptyCommandQueue through getAnswerFrame. Asynchronous callers of addCommandToQueue don't take the lock, so they can still enqueue while a synchronous send is waiting for its answer. That case is no worse than today, and the lock at least serializes the synchronous callers. I should check that nothing the callback path runs tries to take the lock re-entrantly. Monitor locks are re-entrant on the same thread anyway, but a callback on the worker thread calling a synchronous send would deadlock, and that is worth a look. The timeout branch still drains the answer with getAnswerFrame and returns null.

Tests should pin down several things. waitForEmptyCommandQueue must not return while a slow executeCommand is still running after the queue has emptied. Concurrent synchronous sends must each get their own answer. A command whose execution throws must still let later waits finish. A command dropped because the queue is full must not leave the pending count raised.